When the server can't be reached, the StartScene version check fails. With no answer, or an answer that isn't a JSON object holding LoginTimes, the coroutine throws. The player should get through to the login screen, and loginTimes should stay unchanged, as it does today for an empty LoginTimes value.

Right now the coroutine waits on a WWW request to UrlTest and hands w.text straight to JsonMapper.ToObject, then indexes jarr["LoginTimes"]. If the server is down, the text is empty or an error page. Parsing throws, or the key lookup throws. Either way the coroutine dies before it reaches the existing branch that logs "Can't get LoginTimes data" and leaves loginTimes alone. That branch already handles a null or empty tmp, so the simplest fix is to route every bad case into it. Wrapping the whole thing in try/catch would also work, but it would hide other faults.

I'll parse only when the text starts with "{". I'll read LoginTimes only when jarr is non-null and ContainsKey says the key exists. Otherwise tmp is null. A test should point the server at an unreachable address and check three things: the failure is logged, the version-check panel is hidden, and the login control is active.